When a member is checked under AISC 360-05 with seismic recommendations on, the AISC 341-05 seismic classification does not recognise any flange or web segments. A special moment frame beam, for example an I 300×200 with tw 10 and tf 20 in bending, gets no width-to-thickness checks against the Table I-8-1 limits. These checks decide whether a section can be used in a seismic frame, so an empty result can let a non-compact or slender section pass. Seismic members should be classified element by element, the same way the ordinary 360 classification works.

Today `CSeismicSectionClassifierAISC341_05` declares its unstiffened and stiffened compression segment-type arrays as empty. Whatever loop walks the section segments to build the seismic intermediate results probably filters on these arrays, so no segment ever matches. The b/t and h/tw lists, and the λps limits beside them, then come out empty. The rest of the 341-05 classifier logic may be sound. It just never gets any segments to work on.

The fix is to fill the two arrays. The unstiffened group is the projecting elements: I/C flanges, built-up I flanges, rectangular HSS flanges, the circular HSS wall, tee flanges, and both angle legs. The stiffened group is I/C webs, tee stems, rectangular HSS webs and cover plates. I could instead special-case segment types inside the classification routine, but the arrays already exist for this purpose and fit the 360 classifier's pattern. Putting the circular HSS wall and the tee stem into groups is a judgement call. The λps formula applied to each type still needs a look, so the limits come from the right Table I-8-1 row rather than just defaulting by group.

The test builds an LRFD 360-05 code with A992 set to Fy 345 and E 200000. It creates a 3000 mm member, turns on `IncludeSeismicRecommendation`, sets `MomentFrameType` to SMF, and applies Mr alone. It should pin three values. The flange b/t must be 5, which is 100/20 using half the flange width. The flange λps must be 0.3√(E/Fy), about 7.223. The web h/tw must be 26, which is (300 − 2·20)/10 with no root radius. The test needs the `AISC360_05.Member` namespace for `IMemberDesign2005`.